Three test classes each carry their own way of opening a form from the main tree, and the three behave differently. DevTests walks the whole tree and can click menu items. UserTests only looks under Tools. NegValTests first re-selects the root so that the same node fires again. I want one shared way for any test to open a form by node name and optional menu path. It should also reopen a node that is already selected, so tests stop drifting apart and breaking in subtle ways.

Right now DevTests has private Open, AllNodes and FindMenu helpers. AllNodes flattens the whole tree recursively, and Open selects the node by text inside a Dialogs scope, pumps messages, optionally clicks a menu path and returns main.ActiveMdiChild. UserTests.OpenTool does the same thing but only searches the Tools children of the first root node. NegValTests' OpenNegVal first sets SelectedNode to Nodes(0) and then to "Negotiated Values". That detour exists because assigning the node that is already selected probably raises no AfterSelect, so the form would not open. The DevTests version lacks that guard.

I'll move the DevTests helpers into the Session module, since it already holds LogOn and Settings, and make Open and FindMenu public. The guard goes into Open, but only when the target is already selected, so other selections don't take an extra detour through the root. Searching the whole tree rather than just Tools lets UserTests and NegValTests use it by name. The catch is that node text has to be unique. First returns the first match in depth-first order, so a duplicate label would open the wrong form. That is probably fine for "Add User", "Comments" and "Negotiated Values", but it is worth a check. If the target is Nodes(0) itself and already selected, the guard re-selects the same node, so that case still won't fire. After the move, DevTests calls Session.Open, OpenTool goes away, and OpenNegVal becomes a thin wrapper. A test should open the same form twice in a row and get a live form both times.